In the tuner display's offset handler, the local variable that caches the needle's rotation is named `localEulerAngles`. What it actually holds is the needle's world-space `eulerAngles`, so the name misleads anyone reading or changing the rotation code. Rename it so it matches what it holds. The needle must keep behaving exactly as it does now.

In `OnTuneOffsetChanged` I read `needle.transform.eulerAngles` into a variable called `localEulerAngles`. I then reuse its x and y when writing back to `needle.transform.eulerAngles` in all three branches: pinned at 75 when the offset is below -0.5, at -75 when it is above 0.5, and otherwise the stepped value from the floor-based formula. The code works with world-space angles throughout. The only problem is the name, which points readers to `Transform.localEulerAngles`. Under a rotated parent those are different values. Someone trusting the name could "fix" the write side to use local angles and quietly change behaviour.

I could switch both the read and the write to `localEulerAngles` so the name becomes true. That changes semantics whenever the needle has a rotated parent, which is outside the scope of this fix. So I'm renaming the variable to `eulerAngles` everywhere it's used and leaving the thresholds, the colours and the formula alone. The name only shadows the property conceptually. It is accessed through `needle.transform`, so there is no real conflict. Nothing outside the method refers to this local, so nothing else needs to change. Because behaviour is meant to stay identical, any test should check that the needle's z is unchanged for offsets below -0.5, above 0.5, and inside the band, for example the documented 0.1 case giving -13.5.